The inquiry statistics page on the facility-use TOP screen is broken. The screen calls a routine that should count inquiries, but that routine does not exist. The two pie charts (by contact type and by outcome) are drawn through a call the chart control probably does not offer. I want the page to show these counts:

- inquiries by phone, by visit and by other means;
- how many are done;
- how many still need a reply.

Each pie chart should show its counts and shares in the legend labels, and the grand total should appear above. Staff rely on this page to see their inquiry workload at a glance.

The refresh code already declares five counters and passes them by reference to Sum合計_施設_問合せ情報. It then writes the grand total into lbl総合計 and draws the two pie charts. The totalling routine is missing from the class, though, so nothing fills those counters. The chart calls are made as instance methods on My円グラフ_施設_問合せ_方法 and My円グラフ_施設_問合せ_対応結果. The drawing-and-legend helper probably lives on c統計情報, which this code already uses for EditNum. I'll route both charts through c統計情報.Draw円グラフと統計情報, passing the chart as the first argument. The count, label, colour and share-label arrays keep their order, as the existing comment requires.

For the counting, I'll load every inquiry row with cデータ_基本.MakeList over mV4_Ado.TBL_施設_問合せ using an empty condition. I'll reset all five outputs to zero first, so a reused variable never carries stale values.

The contact type is a Select Case on 連絡区分. "電話" and "来所" are exact matches, and everything else goes to その他, including blank or unexpected values. As a result, the three contact counts always add up to the row count, and that sum is what lbl総合計 shows.

For the outcome, 処理済 takes precedence. A row flagged both 処理済 and 要回答 counts only as 処理済, because a handled inquiry no longer needs a reply. A row with neither flag counts in neither bucket. So the outcome chart's total can be smaller than the grand total, and that is intended. A separate "no reply needed" slice would need another label and colour on the form, which currently has only Panel20 and Panel21 for this chart.

A test should seed a mix of rows:
- 電話, 来所 and another type, including an empty type;
- one row with both flags set;
- one row with only 要回答;
- one row with neither flag.

It should then check five things:
- the three contact counts;
- that a row with both flags lands only in 処理済;
- that a row with neither flag is in neither outcome count;
- that the total equals the number of rows;
- that an empty table yields zeros without errors, since the chart helper will receive all-zero arrays.